In CHK_Slurry, when a slurry check's sample and process panels are hosted without the common panel, the page has no check-standard combo box. Editing any field then fails in the process panel's text-changed handler. As a result the rows for a sample quantity of "6" never appear, and the compressive strength is not recomputed. These forms should keep working with no standard chosen.

UcProcessInfo_TextChanged reads DictAllCustomCtrlItem["txb样品数量"] and DictAllCustomCtrlItem["cmbCheckStandard"] straight from the dictionary. When the host lacks the common panel, "cmbCheckStandard" is not registered, so the indexer throws before the handler reaches the "6" check or the strength calculation. I will guard each lookup with ContainsKey. When a key is missing, the field keeps whatever value it had before. Here checkStandard probably stays empty, and the formula then falls back to the 1.35 factor. I could catch the exception around the whole handler, but that would also hide real failures and skip the recompute. A guard on each key is narrower and lets the rest of the handler run.

The test loads only the sample and process panels for "SJ-002". It asserts that "cmbCheckStandard" is absent, types 70.7, 70.7 and 40, sets the quantity to "6", and expects txb抗压强度1 to read "10.8". That pins down both the missing-box path and the default factor.